In frmSagTenUS, the results grids refer to their columns as "tc", "h final" and "effectiveweight". The stress-strain results table names these columns "TC", "H final" and "effectiveWeight", and the shared colname list that drives the display names is also lowercase. This mismatch puts two things at risk: filling each row's label (the temperature plus "d", for example "60d") and returning ticked rows with the right tension and weight to the segments window. Every column reference should use the results table's exact names, so labels and returned rows come out right.

The window labels rows in dgvResults2 and in dgvResultsGrid by reading the temperature cell by name and appending "d". When rows go back to the caller, the two blocks that build each daLine read the cells "h final" and "effectiveweight", and also "label", "include" and "ice". Each of those columns comes from the calculation's results table. The names that table uses are "TC", "Wind", "effectiveWeight", "H final", "SagFt" and "H", which is also how the stress-strain test reads TotalReport. Our lookups use a different case, so whether they resolve at all depends on how forgiving each lookup is about case. I would rather the names simply match than depend on that.

I could make the lookups ignore case, or lowercase the table's columns. But the calculation side and its tests already use the mixed-case names. The smallest consistent fix is to correct each name where it is used. That means the two "tc" lookups, and "h final" and "effectiveweight" in both daLine blocks. The colname array in modVariables also needs updating, along with the doc comment that cites index 8. It pairs each name with colDisplayName by index, so I keep the length at nine and the order unchanged. "ice", "k" and "sagft final" stay as they are, along with the "label" and "include" columns, which the form itself handles.

One edge case stays the same: a checkbox that was never clicked holds Nothing and reads as False, so that row is not returned. The test should drive the form through its real entry point: pick a conductor, press Calculate, tick a row, and check that the returned line has the "60d" label and the tension and effective weight taken from the matching row.